Cart equality is lopsided: one cart can report itself equal to another while the reverse comparison says they differ, because its collections are only checked in one direction. Equal carts also hash differently because the hash depends on which list objects they hold, so carts cannot be used as dictionary keys or in sets. Equality should be symmetric, and equal carts should hash alike.

Equals already requires the four collections (Items, Passengers, TotalPrices, RelatedCarts) to have matching counts. Then it only checks that every element of the other cart's collection is contained in this cart's. With counts equal, that still lets a cart whose items are A and B call itself equal to one whose items are A and A, while the reverse call says false. I'll add the reverse containment check for each of the four collections so both directions must hold. That makes the relation symmetric. I'm keeping the count checks and containment rather than switching to a sorted or set comparison, which would change the existing semantics further. Repeated elements are still not counted one by one, so that is something to look at separately.

GetHashCode currently puts the collection references themselves into the tuple. Lists hash by reference, so two equal carts built from separate list instances hash differently, and the doc comment warns about exactly this. Hashing the counts instead (using ?.Count so a null collection still hashes) keeps it consistent with Equals, since equal carts must have equal counts. Collisions get coarser, but that is acceptable. The doc comment needs rewording to match. Tests should cover a.Equals(b) == b.Equals(a) for the A,B versus A,A case, and equal carts with distinct list instances hashing alike and being found in a HashSet.